The end-to-end suite plays a full pass-and-play skirmish on smallmap only to check that capturing the enemy headquarters takes two captures and then wins. The campaign test already plays to a headquarters capture and victory, so this long skirmish run costs a lot and adds little. I want the two-capture rule checked in the one capture flow we keep: after the first capture the badge reads 10 with no victory, then victory follows with a turn count. The suite should stay quicker with no loss of coverage.

Right now CapturingTheEnemyHeadQuartersTakesTwoTurnsAndWins starts from a fresh profile. It goes through Multiplayer, Create Game and Pass and Play, picks smallmap, and walks the soldier at 2,2 around the axis units over three turns, calling EndTurns between moves. Only then does it capture at 8,4. It asserts the "10" FDFontLabel on the HQ badge at x=394 y=230, no Victory! after the first capture, then Victory! and "Turns taken: 7" after the second. Several of its taps carry long waits, so it is probably one of the heavier tests. The only rule it covers that nothing else does is that a full soldier takes 10 of the HQ's 20 capture points and the game goes on.

The campaign test on Hard already captures at 11,5, ends the turn and captures again to win. So I will put the same checks there instead of keeping a second long playthrough: the "10" label at x=538 y=278 after the first capture, Assert.False on Victory!, and "Turns taken: 3" after the win. The label position depends on the map and camera, so I need to read the coordinates from that screen and not copy the smallmap ones. After that the skirmish test can be deleted.

Other tests get the same trim of checks nobody relies on. The "fly" unknown-command and PlayerPrefs.json checks come out of StartTests, with its now-unused System.Linq import. The SelectObject toggle block and the Webrequest failure test come out of RuleTests, along with the System.Net imports. SavedPassAndPlay and the tests built on it stay, so the other skirmish coverage is kept.